Across the SlabHandle code there is a recurring pattern: a TB_PLATE_FIC (and a few other model types) is created with new and then, on the very next line, replaced by the result of CopyToModel or a LINQ FirstOrDefault. The first object is allocated and discarded right away. This wastes an allocation in hot loops and, more importantly, misleads readers into thinking a default-constructed plate is involved. The same thing happens with a group variable that is created and then set to null. I want these spots cleaned up so each variable is simply declared with its real value, with behaviour left exactly as it is.

In this file, three branches build a filler plate the same way. Each declares tsPlate with new TB_PLATE_FIC(), then at once overwrites it with CopyToModel<TB_PLATE_FIC, TB_PLATE_FIC> applied to the narrowest entry of tpg.CRU_PIEs_TMP, ordered by ORD_WID with FirstOrDefault. The constructed instance is never read, so it is dead weight. After that the code sets PL_CD to "0", clears PL_CDs and rounds ORD_LEN from Len. The copy is what matters.

The fix is to initialise tsPlate directly from the CopyToModel call. I considered a helper for this repeated "copy the narrowest plate" block, but that changes structure beyond the scope. Here I only want to drop the pointless allocation, and keeping each edit to one line makes the review easy. Using var is another option, but the explicit TB_PLATE_FIC type keeps the declarations consistent with the surrounding code.

One edge case does not change. If CRU_PIEs_TMP is empty, FirstOrDefault yields null and that null reaches CopyToModel. The old code already replaced its constructed object with whatever CopyToModel returned, so removing the new does not change how a null source behaves. Whatever CopyToModel does with null still needs a look, but that is a separate question.

The same pattern appears in other files, and I clean those up in the same pass. There are tpf_tmp, tpf_mix, oeB, cru, subO and fdh, where fdh is copied into FP_SLAB_DES_HIS. There is also the TB_PLATE_GRP ttf that is constructed and then set to null, which becomes a plain null initialisation. A regression test should check that the filler plates produced here keep the source plate's width and order fields, with PL_CD "0", PL_CDs null and ORD_LEN rounded to a multiple of 100. It should also check that the filler is a distinct object from the source plate.